Verification does not behave correctly outside SQL mode or when no code goes out. After a send or resend attempt, the Resend button is always disabled and Submit is always enabled, even when no verification code was generated, so the user is stuck. In non-SQL mode, the verification update (both the email/SMS path and the Google path) carries a SQL Server-only elapsed-time expression that the other backend probably cannot evaluate. For the prep security callers, the update targets the wrong record file and key. Verification should complete and be recorded correctly in every mode.

Right now the send handler ends by setting cmdResend.Enabled to false and cmdSubmit.Enabled to true, whatever happened. If SendVerificationCode did not produce a code, mstrVerificationCode is probably still empty. The user then gets a Submit button that can never succeed and no way to ask again. I'll tie both buttons to whether mstrVerificationCode, trimmed, is empty. Resend stays available until a code exists, and Submit opens only once there is one. The trim guards against a code that is only whitespace.

In cmdSubmit_Click and in the Google verification path, the update string always gets ",time_taken=DATEDIFF(second,...,GETDATE())" appended before the check on BraneNo.gstrSoftwareModeInd. DATEDIFF and GETDATE are SQL Server functions. When the mode isn't "SQL", the query probably goes through XMLConnect.XMLQuery, which I doubt can evaluate them, so the update would fail or write garbage. The smallest fix is to move that fragment inside the SQL branch in both places. That keeps the column order and the existing assignments of verified_dttm, email and via_email_sms unchanged. The other option was to compute the elapsed seconds in C# from mstrRequesDTTM and write a literal for every mode. But that changes what SQL mode stores and depends on clock agreement between client and server, so I'm not doing it here. Non-SQL mode will simply not record time_taken.

For the SETPREPSECURITY and SETSUBPREPSECURITY callers, the where clause filters on OLTPRO_SecurePASS_msgID, and nothing sets which file the XML query targets. I'll set XMLConnect.gstrFileName to "OLTPRO30020" and filter on OLTPRO_SecurePASS_InfoID instead, since mstrTableID there probably holds the info record's ID. I'm leaving the '&' conjunction alone because it seems to be what the XML query layer expects. I still need to check the other caller branches between LOGIN and this one, to see whether they set gstrFileName themselves. Otherwise the value set here could leak into later XMLQuery calls.

Tests should cover four things. A failed send leaves Resend enabled and Submit disabled, and a successful send does the opposite. In SQL mode the update still contains time_taken. In non-SQL mode it contains no DATEDIFF or GETDATE. A prep-security verification in non-SQL mode updates the matching record in the OLTPRO30020 file by info ID.